A band standing at a location can trade, demand, attack, recruit, buy equipment or fight in the arena. It cannot use the napalm, mustard gas or tactical nukes the organisation has stockpiled, even though the expedition parties can drop such weapons on locations. Players want to use their own stock from the location screen. They should see what each weapon they hold does, and when they drop one, part of the garrison should die and the ruin should linger. The wasteland should also react with fear and vigilance, as it does when an expedition does the same.

The location screen works as a set of sub-screens picked by integer constants from Main through Equipment. ShowSubScreen turns each panel on or off by comparing against the current screen. The tab buttons are shown or hidden in the method that lays out the main screen from whether the party is present, whether the location is captured, and its locationType. Afterwards, Show greys out the ones that are unavailable, as it does for AttackButton. None of this lets the player use the weapons counted in Raiders.PlayerOperation's inventoryNapalm, inventoryMustardGas and inventoryTacticalNuke. Weapons of mass destruction can only be used by an NPC party, through NPCParty.UseWeaponOfMassDestruction.

The cleanest fit is another sub-screen, Atrocity = 7, built the same way as the equipment one. It needs a button, a label and a grid in the inspector, and the button gets a listener in Awake. The label and grid are switched on in ShowSubScreen. The button is also added to the tab array that is hidden on the Defense screen, or it would still show there. The button only appears when the party is present, the location is not captured, and at least one weapon count is above zero. I'll gather the three counts in a small WeaponsHeld helper and check it with Any, so I need System.Linq. Availability is a separate question: Location.CheckIfAtrocity should decide whether the button is greyed out, so that a second atrocity is refused while the first one's ruin lingers.

Opening the sub-screen clears the grid and instantiates one UI-AtrocityBox per weapon actually held, skipping any at zero. Each box gets a portrait from DestructionSprites indexed by type, a title showing the count held, a description, and a tooltip number starting at 553 plus the type. The weapons are indexed by AtrocityType, so the new MustardGas = 1 and TacticalNuke = 2 constants line up with those arrays. I capture the loop variable in a local before building the click lambda, so each button deploys its own weapon and not the last one looped over.

For Deploy I copy what the expedition's version does rather than invent new numbers. It decrements the right inventory and plays the sound. It sets atrocityCountdown to GameData.atrocityCountdown and calls DepleteGarrison with 20 + 10·type to 30 + 10·type, which is up to 30, 40 or 50 % as the comment says. It then sets atrocityType and activates the destruction tile. After that it adds fear from GameData.fearFromAtrocity, raises vigilance by infamyFromAtrocity, posts news item 17 and marks atrocityCommitted. I set the countdown before depleting the garrison in case DepleteGarrison or its feedback looks at it. Finally it returns to the main screen and puts atrocityMessageTwo in the message label. Doing Back before setting the message matters, because otherwise the refreshed main screen could overwrite the text.

Elsewhere, CombatUI now applies atrocity damage to both sides at the start of combat when the selected location still has a countdown running. So a player who gasses a place and then attacks walks into their own gas. That follows from the shared countdown, and I don't need extra code here for it.

The test should check four things. Without any weapons the button is hidden. With napalm and mustard gas, deploying the second box uses gas only and leaves the garrison of 10 at 5–6. It should also set the countdown and type, vigilance, fear, the committed flag and the "Atrocity!" news. Reopening the button should then say it is not available. Attacking afterwards should show the wmdExposure injury, with every unit down by a quarter of its hit points and no exceptions.